Several methods in the data control service use placeholder-style local names that make the code harder to read and review. The service-task lambdas in the fax feed, fax image, fax read-state and group dial methods each declare a local called result_2, which sits right next to the outer result and invites confusion. The XML serialize and deserialize helpers use stream2 and a reader named str. I'd like these locals renamed to say what they hold, with no change in behaviour, so future work on these methods is less error-prone.

Each of the four async methods (fax feed, fax image, fax read state, group dial list) assigns an outer variable named result from TryExecuteServiceTask. Inside the lambda it passes, the code creates a fresh DataControlServiceResult called result_2 and returns it at the end. The outer result is what goes to the callback, so result_2 is the value the task returns and is probably what TryExecuteServiceTask gives back when nothing throws. The only problem is the name: result_2 reads like a second copy of result, and a reader has to work out that it is the lambda's return value, not a shadow or a mistake. Renaming it taskResult says what it is and keeps it clearly apart from result.

The same rename fits all four lambdas. Each declares the variable once at the top and returns it once at the end, and none of the lines I'm touching use it anywhere else. So the change in each lambda is just those two occurrences. Keeping one name across all four methods also makes the repeated pattern easy to spot. I'm not pulling the pattern out into a helper; that would be a real refactor, and what I want here is to rename only.

In SerializeToString, a StreamWriter wraps a MemoryStream named stream2, an XmlWriter is created over the same stream, the serializer writes through writer, and the stream's bytes are decoded as UTF-8. I'll rename stream2 to stream. First I have to make sure no other local called stream is already in scope in that method, or the code won't compile. The method parameter is intfObj and the other locals are writer, type, settings and ser, so the name is free. Nothing about the order or nesting of the using blocks changes, so the output stays byte-for-byte the same. That includes how the unused XmlWriter over the stream behaves when it is disposed. I'm leaving that odd structure alone on purpose, since changing it is out of scope.

In the deserialize helper, an outer reader already reads the whole text into xmlData. Then a MemoryStream called stream2 and an XmlReader called str are built from it. Calling these xmlStream and xmlReader avoids any clash with the existing reader and says what each one is. I still need to check that xmlStream and xmlReader are not already declared in the enclosing scope. Also, the XmlReader type and a local named xmlReader differ in case, so C# treats them as separate names.

These are all locals, so nothing outside the file can refer to them. No callers, public signatures or serialized formats change. The comments near these blocks, about the callback always being invoked and about entries being overwritten with Read, still describe the code correctly and don't need edits.

For tests, the behaviour worth pinning down is what the rename must not change. A round trip through SerializeToString and then the deserialize helper should give back an equal object. Each of the four callbacks should still receive the result and list they get today, on success and when an error is caught. If such tests already exist, a clean compile and passing runs are enough. If they don't, a serializer round-trip test is the cheapest protection.